The social test that checks a multiplayer login without Facebook gives input back builds its own MenuCollider object by hand, setting the component's private collider field through reflection. The scene object it relies on should come into being the way the game's first scene actually builds it, so the test exercises real setup rather than a hand-made copy that can drift.

Right now SocialTests keeps a private Set helper that writes a field by reflection. MultiplayerLoginWithoutFacebookGivesInputBack uses it, when no MenuCollider exists, to make an inactive GameObject, add a MenuCollider, poke a fresh BoxCollider into its "col" field and activate it. The menu loader in MenusTests did the same, so the two copies repeat each other and both guess at how the player wires that object. MenusTests now has an internal Wake(scene, names) that builds a scene's roots through Boot.BuildRoots. Only the named roots wake, and one already awake stays alone. So here I call MenusTests.Wake("Intro", "MenuCollider") and drop Set, which nothing else in this file appears to use.

The existing-object guard is not lost. Wake sets a root active only if GameObject.Find finds no awake object of that name, which is the same condition the old code checked. The Intro scene's other roots are built but stay inactive, so they should not run their own setup. The test's assertions about input being given back stay as they are. What matters is that page.Initialize and the login path now see a MenuCollider configured the way the player configures it.